Other parts of the library and the programs built on it call several codec helpers by name, and the shared codec class does not provide them yet. CMSPro needs to pass a password to the live program on its command line. Stored device passwords need to be written so that the existing decode reads them back. The auto-login flag and password need scrambling and unscrambling. The calls they make are Encrypt, Decrypt, encrypt_data, AESencrypt and AESdecrypt. Each value has to come back intact, and a malformed command-line value should give null rather than an exception.

Today the class offers encode and decode, plus private helpers such as ctext. Nothing in it produces a form short enough and plain enough to pass as a command-line argument. The stored-password and auto-login paths only need the existing codec, so encrypt_data and AESencrypt simply wrap encode, and AESdecrypt wraps decode. A second scheme for those paths would leave values already written by encode unreadable. The names are what callers expect, even though they do not describe the codec.

For the command line I want hex output, because it needs no quoting. Encrypt takes the Base64 of the UTF-8 text, whose characters are single ASCII bytes. Each byte goes into a 3-byte block: the character, position divided by 256, and position modulo 256. The order of the blocks comes from an inside-out shuffle using System.Random, and each block is written as six hex digits. Because the position is carried in two bytes, anything up to 65535 Base64 characters fits, which is far more than a password needs.

Decrypt takes str.Length / 6 blocks, so trailing characters are ignored. It returns null when there is not even one block, matching what the existing decode does for short text. Bad hex, a position past the buffer, or a rebuilt string that is not valid Base64 all throw, and the catch turns any of these into null. If positions are repeated, some bytes stay zero, and that should normally fail the Base64 step.

Since the output is random, a test has to check round-trips rather than fixed strings. It should use ASCII text, non-ASCII text, and a text long enough to need the high position byte. It should also check that garbage input, truncated input, and out-of-range positions return null. An empty input encrypts to an empty string, which Decrypt then turns into null, so the test should record that outcome explicitly. Callers probably need a look to confirm none of them rely on it round-tripping.